The intermediate level classes build their activities in local variables named with single letters, a through k, and then store them in the activities array out of alphabetical order. The summary comment even has to list "e, j, a, g and c" to say which activities each word group feeds. Reading or editing a level means decoding which letter is the truck, the memory game or the word search. Please give these locals names that say what each activity is, and reword the doc comments to match. Behaviour, the word lists and the slot order must not change.

Right now InitializeActivityDataLevelThirteen declares eleven locals named a through k. a and b are TruckActivity instances, c and d are WordSearchActivity, e and f are WordWheelActivity, g and h are MemoryActivity, i is the BingoActivity, and j and k are SpellingActivity. At the end they are assigned to activities[0] through activities[10] in the order e, j, a, g, c, f, k, b, i, d, h. The summary comment repeats that scramble of letters. Nothing is broken, but a reader has to cross-reference types to learn what slot 3 holds. The comment just above the assignments is the only thing that explains it in words.

The cause is just the naming. Letters were handed out by activity type, in pairs, while slots are filled by word group. The two orderings don't line up, so the letters end up jumbled in the slot list. If I name each local after its activity type, and add a "2" suffix for the second word group, the assignment block reads as wheel, spell, truck, memory, search for group one. It then reads as wheel2, spell2, truck2, bingo, search2, memory2 for group two, which matches the existing comment about slots 0 to 4 and 5 to 10.

I considered reordering the declarations to match slot order, or building the array inline. Both would also clarify things, but they touch more lines and risk accidentally changing which list lands in which slot. A pure rename is mechanical and easy to verify. The names I'm choosing are truck/truck2, wordSearch/wordSearch2, wordWheel/wordWheel2, memory/memory2, spell/spell2 and bingo, since bingo has only one instance. Using an unsuffixed name for the first of each pair keeps them short. The suffix makes the group obvious.

The summary comment has to stop mentioning letters. Otherwise it would describe variables that no longer exist. I'll phrase it as group one feeding the first activities and group two feeding the second ones, and keep the word lists in parentheses. The other level classes share the same pattern: Eleven, Twelve and Fourteen all use the same a–k letters and letter-listing summaries. They should get the identical treatment so the levels stay uniform. Fourteen's summary is slightly different, because its first spelling and search use subsets of group one, so its wording needs care. Other levels beyond these probably follow suit and still need a look.

Edge cases are minimal because this is local renaming inside one method. I have to make sure every use is updated. That covers the .Problems and .Grid setup, the WordList assignments, and the bingo call to SightWords.MixUp(SightWords.GetList(13, 16)), plus all eleven array assignments. A missed one would simply fail to compile. The riskier mistake is a wrong mapping: I must keep e to activities[0], j to [1], a to [2], g to [3], c to [4], f to [5], k to [6], b to [7], i to [8], d to [9] and h to [10]. The word arrays, grid contents and the "underwater" theme argument stay as they are.

For testing, the useful check is that after construction each activities slot holds the same type and data as before. That means checking that slot 0 is a WordWheelActivity over trees, never, started, city and earth, and that slot 8 is the BingoActivity. It also means checking that slots 2 and 7 are the trucks with the group one and group two problem sets respectively. Bingo contents are shuffled by MixUp, so a test there should check membership rather than order.